Sheep movements have no end-to-end test coverage. Nothing checks that a lot presented at a mart and the sheep then moved in from it are stored correctly, appear when moves are listed for a date range, and produce a printable CPR document showing the farm and the flock's ministry herd number. A regression in any of these would reach users unnoticed, and movement records and their paperwork matter for compliance. I want a test that exercises this whole flow against the database and the generated document.

The test class already builds herds through a herd helper that takes a species, and it checks other features by loading records back and reading generated files. The cattle picture test is an example, and AnimalJobTests.PageText reads text from a page of a generated file. Sheep movements fit the same pattern. I create a herd with "Sheep", load it to get its EnterpriseID, and build two SheepMovement records. The first is a Presented lot set up through SetCommonValues and SetPresentedValues, with document number "DOC77". The second is an In movement set up through SetInValues, which links back to the presented lot by its MovementID and carries a batch count of 31.

These are the checks worth pinning down. ShowSingleMoveDetails on the in-move should return MoveDocumentNumber "DOC77" even though that value was set on the presented movement, so the link really resolves. I trim it because the column may be fixed-width. NumInBatch should be 31. ListAllMoves over September 2024 should return exactly two rows, one for each move dated 10 and 11 September. This also confirms that both moves are listed for that enterprise and date range.

For printing, PrintCPRDocument returns a file path. I read page 1 and assert that it contains "Moor Farm" and the flock's MinistryHerdNumber. "Moor Farm" is probably the name the test fixture gives the enterprise, and I still need to confirm that against the setup. Inserting the presented lot first matters, because the in-move needs its MovementID. No production code needs to change for this.